The project is littered with using directives that point at namespaces that no longer exist or are unused, such as EllaTec.Codes.UITask, MyWindows and SwtManager. They clutter files and can break or warn on build. Imports should match what each file actually references, so the solution compiles cleanly.

This file in EllaTec.Codes.Common imports EllaTec.Codes.UITask, CustomControl, MyWindows, SwtManager and Listener. Nothing in the file probably depends on them, and some of those namespaces may not exist any more, which would stop compilation. The same pattern shows up across many files: stale imports like Config, MoXing, Pool.AsApplication, Enums, SQLite and Model.Zoos.Qudao. So I want a project-wide cleanup, not a single fix. I keep the directives that are still needed, such as DingZhi.VELNENO, Dal, Pool, Model, Model.Enum and Model.Mod, and the Timer and Task aliases that resolve the ambiguity with System.Threading.

The other option is to create empty stub namespaces so the old imports resolve. That would only hide the dead references. Some files, though, really do need the root EllaTec.Codes namespace, and one needs ObviNo.Codes.Common and ObviNo.Codes.Model, so I add those imports where they are missing. Before removing any import, I still need to confirm that no type or extension method in the file comes from it. The real test is that the whole solution builds with no unresolved-namespace errors and behaves the same.